The research facade test runs its WCF call inside a second application domain that loads the WPF reference assemblies and can never be unloaded, because unloading a domain that used the network crashes Mono. Mono also shares an assembly's loaded image among a process's domains, so the WPF load leaks into the test host. The start chain test already avoids this by running in a launcher process of its own. The research test should run the same way, in a separate process with its own configuration, without duplicating the launcher setup, so neither test can disturb the other.

Today the start chain test builds its own launcher inline. It compiles a small executable named StartChain.exe beside the tests, with a Main that writes the result of new Chain().Run() followed by the End mark, flushes, and kills its own process. It then writes a config file that turns on legacyUnhandledExceptionPolicy, starts the launcher under the current runtime, reads standard output, and asserts that the output equals End. The compiled source, the config, the process start and the final assertion all live in one test method. Chain.Run itself loops over WindowsBase, PresentationCore and PresentationFramework and calls LoadReferenceAssembly for each, which is internal so that the research facade test can do the same loop in its own domain.

The research test has the problem the start chain test already solved. It needs the WPF types loaded, because Mono finds the endpoint's contract by scanning the types of every loaded assembly, the library's WPF types included. It also needs an app.config that carries the client endpoint. An AppDomain gives it both, but Mono shares loaded images across domains and the domain cannot be unloaded. The launcher process already provides isolation and its own configuration file, so the fix is to let other tests reuse it.

I plan to pull the launcher into an internal static Launch(name, call, configuration) that returns the raw output. The name picks the executable's file name, so two tests will not overwrite each other's launcher. The call is a C# expression pasted into Main's Console.Write. The configuration is the inner XML, which Launch wraps in a configuration element. The start chain test then passes "StartChain", the Chain().Run() expression and the runtime element, and keeps its own assertion that the output equals End. I am not putting the assertion inside Launch because the research test expects its rows followed by End. For that reason End becomes internal. The compile-error assertion can stay inside Launch, since a launcher that does not compile is always a failure.

I am also adding LoadWpf to hold the three-assembly loop, and making LoadReferenceAssembly private. Both Chain.Run and the research test's Load use it, so nobody else repeats the list of names. The research side becomes a public static Load() that loads WPF, runs the facade, and returns the rows string, or the exception text on error. Because it is public and static, the launcher source can call it by its full name. Its period and expected request body change as well, and that part still needs a separate look when I touch that file.

There are a few edge cases. The call string is inserted raw, so it must be a full expression that evaluates to a string, and its type must be public and reachable from the test assembly reference. The configuration for the research test carries the endpoint URL inside an attribute, so the URL must not contain a quote. The launcher still kills itself after writing, because on exit the runtime would call into the WPF assemblies, which have no bodies here. Launch therefore has to read output to the end before it waits for exit. The research test no longer creates a temp config file, so its finally block only closes the listener.

The start chain test should still pin output to exactly End, which means no failures. The research test should pin the exact row text followed by End, so that an exception string coming back from the error callback shows up as a failure message rather than passing silently.